On the phone option settings screen, the colour list stays empty even though the server holds colours and which makers use them. Only the condition options are loaded. Both colours and options should show with each maker's ticks, so they can be seen and edited.

Right now GetOptionMakerList clears both ColorMakerList and OptionMakerList, but it only hands OptionMakerList to OptionMakerHandler. Nothing ever fills the colour list, and the doc comment even admits it is left as the handler leaves it. The handler now takes a type and keeps only options whose Opt_Type matches. Colours are "C" and condition options are "O". So the fix is to call it once per list with the matching type. I won't write a separate colour loader, since both lists come from the same /settings/cond and /settings/phones2 replies and differ only in the filter. Calling twice costs four round trips, but that keeps each call independent. If one call fails, the handler shows its own message and the other list can still fill. The doc comment needs updating to say both lists are refilled.

A test should check that filling with "C" yields only colour rows. Each maker column should be ticked exactly when that maker's opts include the option. Saving should return per-maker lists carrying only "C" entries, with each row's ticks kept separate.